In the PDF merge routine, the loop counter over the input files is named `f`, which tells a reader nothing. A companion merge routine is being tidied the same way. The counter should carry a descriptive name so the loop's purpose is obvious, with merging behaviour left unchanged.

The merge loop walks `_fileNames` using a counter called `f`. It opens a `PdfReader` for each entry, consolidates named destinations, and adds the page count to `pageOffset`. When `f == 0` it builds the document from the first page's size. At the end of each pass it closes the reader, increments `f`, and calls `Application.DoEvents()`. The other merge routine, the one that takes page ranges, is getting the same treatment: its counter becomes `fileIndex`, and its running page total, which was oddly named `f`, becomes `pageOffset`. That makes `fileIndex` the natural name here, so both loops read alike.

This is a pure rename. Every use of `f` has to change: the declaration, the `while` bound, the indexer into `_fileNames`, the first-file check and the increment. `pageOffset` is still accumulated and never read, and I leave that alone. Nothing observable should differ, so a test merging two or more files should produce the same pages, with the output page size taken from the first file's first page.